Two problems in the main menu at startup. On the first launch, devices with little memory are meant to start at the lowest graphics quality, but they end up at the highest. Separately, if a player turned Google Play sign-in on, the menu forgets it on restart: the toggle shows off and no sign-in happens. Both should be fixed so the saved choice shows and sign-in runs again.

In `Menu`'s startup code, the first-launch block (`PrimeraVezArrancado == 0`) checks `systemmemory <= 512` and drops to quality level 0. Right after that it unconditionally writes "Graficas" as 5 and calls `QualitySettings.SetQualityLevel(5, true)`, which overwrites the low-memory setting. The fix is to run the memory check last in that block so it wins over the default. I'd rather reorder than add an else branch, because it keeps the default path as it is. Whether the "Graficas" pref should also reflect level 0 still needs a look at whatever reads it later. Later launches skip the block, so a player's own setting stays untouched.

For Google Play, I read the "GooglePlay" int into `GoogleActivado` next to the sound pref. When it is 1, I set `ELtogleaut` on, call `PlayGamesPlatform.Activate()` and authenticate with an empty callback. Any other value sets the toggle off. Setting `isOn` may fire the toggle's change handler, so I need to check that handler doesn't re-save the pref or authenticate a second time. I also need to confirm where "GooglePlay" gets written. Tests should cover:
- a first launch at 512 MB or less ends at level 0, and above 512 MB at 5;
- a stored 1 shows the toggle on and starts authentication;
- a 0 or missing value shows the toggle off and does not activate the platform.